The code that decides whether a block is a full 3D block or a thin 2D one does not agree on what to call "no 2D direction". Different modules compare a block's `direction2D` against different enums and member names. Some use a `direction_NONE` member, some a `None` member, some a `NoDir2D` member. It is hard to tell that these all mean the same thing, and easy to pick the wrong one.

I want one clearly named value in the geometry module's 2D direction enumeration that means "this is a 3D block", used everywhere. Block extents, volumes, surfaces, vents and drawing should behave exactly as they do today.

In this module, every place that handles a block branches with a `Select Case` on `direction2D`. The 3D branch is keyed on `GlbGeom.Direction2DEnum.direction_NONE`. That branch reads the block's full extents (`X1`, `X2` and so on), adds up volumes through `getVolume`, finds surface locations with `getSurfaceLocation`, and computes vent extents from `currVent.Blk`. The other cases handle blocks that have a thickness direction. The logic is fine. The problem is the name the 3D case is keyed on.

The same concept is spelled several ways across the project. The utility check that looks for 2D solids compares against `GlbUnitE.Directions2DEnum.NoDir2D`. The solid show/hide code and the block replacement code use `GlbBlk.Sol2DType.None`. The conductor post form uses `GlbBlk.Block.Direction2DEnum.None`. The rotation helper and the `is2D` setter use a bare `Direction2DEnum.None`.

Comparing one property against members of different enums probably works only because their underlying values happen to line up. That is fragile and it hides intent. I am consolidating on a single member of `GlbGeom.Direction2DEnum` whose name says what it means: "three-dimensional". A name like "None" reads as "unset" rather than "3D".

I could leave `direction_NONE` in place and add the new name as an alias with the same value. The old spelling would then keep compiling and keep spreading, which defeats the cleanup. I prefer to rename and update every reference, so the compiler flags anything I miss. In this module that means replacing each 3D case label with the new member. The bodies of those cases and the 2D cases stay as they are, so the arithmetic for extents, volumes, surfaces and vents does not change.

The main edge case is the member's numeric value. If `direction2D` is ever saved to or read from project files as an integer, the new member must keep the value the old "none" members had. I still need to check that on the enum definition and on any load/save code. The rotation helper returns its input unchanged when the direction is 3D, and that behaviour has to survive the rename. A comment in the geometry module still says "A direction of None means a full 3D solid"; it probably needs rewording to match the new name. The other files that compare against the old enums change together with this one. I will also search the project for any remaining use of the old "none" members, including `Select Case` labels elsewhere.

Tests should cover the following:
- A model made only of 3D blocks is not reported as having 2D solids.
- Mixing in one block that has a thickness direction flips that result.
- In this module, a 3D block still goes down the 3D branch: its extents and `getVolume` total match the values from before the rename.
- Surfaces and vents on 3D blocks still resolve through the 3D path.
- A round trip through save and load preserves a block's 3D status.
- Rotating a 3D block by a non-zero angle leaves its direction as 3D.